Several of the chef's interaction scripts keep their IK lerp coroutine handles in fields called one, two, three and four. The same name means a different hand or weight from one script to the next. In this chopping script, one is the right-hand position lerp and two is the left-hand position lerp. In the fridge opener, one is the left-hand position lerp. That makes it easy to stop the wrong lerp and hard to check what a stop call affects. The handles should be named for the hand and weight they drive, consistently across the scripts, with no change in behaviour.

Right now, when chopping begins, this script starts four lerps on myController so that its own StopAllCoroutines won't cancel them. These are LerpValue, leftLerpValue, LerpRightRWeight and LerpLeftRWeight, stored in one, two, three and four. EndChoping stops those four handles, then starts the return lerps and stores them on the chef's own rightHandPLerp and related fields. The only way to know that one is the right-hand position weight is to trace the StartCoroutine call. FridgeOpener, SauceControl and IngredientSpread use the same four names for different pairings, so the numbering carries no shared meaning.

I'm renaming the fields after what each coroutine drives. LerpValue becomes rightHandPLerp, leftLerpValue becomes leftHandPLerp, LerpRightRWeight becomes rightHandRLerp, and LerpLeftRWeight becomes leftHandRLerp. These match the handle names the ChefController already exposes, so a line like leftHandPLerp = myController.leftHandPLerp reads as one concept. Because the chef's copies are always reached through myController, the identical field names don't collide. I considered an array or a small struct, but that changes more code than the readability problem calls for. The same renaming goes into FridgeOpener, SauceControl and IngredientSpread, and in each file the mapping follows the coroutine actually started, not the old number.

This is meant to be purely mechanical: the same coroutines are started, stored and stopped in the same order. The main risk is swapping a pair, for example giving three and two the wrong new names in one file. A test should check that after chopping starts and ends, each hand's position and rotation weights return to zero as before. It should also check that a stop call aimed at one hand leaves the other hand's lerp running.